Hiding and re-showing the bill-payment wizard only works when the wizard's form is an OffscreenForm. For any other wizard form, including this form itself, both calls throw InvalidCastException. They should move the form off every screen and bring it back centred, whatever the form's type.

Right now MakeWizardOffscreen and MakeWizardVisible cast WizardForm to OffscreenForm and call MakeOffscreen or MakeVisible on it. The XML comment already says any other form type throws InvalidCastException. WizardForm can be the Chromium wizard or this form, so the cast does not hold in general. A type check that silently skips non-OffscreenForm cases would only hide the failure. Instead I call MakeOffscreen directly on WizardForm as a ModalForm. That probably means ModalForm has to expose MakeOffscreen, and I still need to confirm it does.

For the visible side I don't rely on an OffscreenForm's restore logic. I centre the form on Screen.FromControl(form).WorkingArea. FromControl returns the screen nearest the form, so it still gives a usable screen while the form sits off every screen. A form larger than the working area gets a location left of or above the area's edge. The division is integer, so odd sizes round.

Tests should cover both form types without any exception. They should check that after MakeWizardOffscreen the form intersects no screen, and that after MakeWizardVisible it is centred on a screen's working area.